The AHU update command in the CAD plugin has several problems. When the dialog is accepted, whether each original unit is deleted depends only on the first output unit's action, not on its own counterpart. The view model is never disposed after an accepted update. An empty selection is not treated as a cancel, so it produces an empty project. During installation, an unselected unit can reinsert the previous unit's air devices. One unit that fails to place also stops all later units from installing. Each unit should be handled on its own.

In the accept path of the update dialog, each original unit is paired with its output unit (pluginAhu), and its children are removed. The Remove call, however, is guarded by projectOut.Ahus[0].UpdateAction. With several units, one Delete on the first output therefore deletes every original unit, and a Delete on a later output is ignored. The fix is to test pluginAhu.UpdateAction. The view model is disposed only on cancel, and a comment says this is because InstallProducts still needs its lists. So on accept it should be disposed after InstallProducts returns, not before. The sibling implementation needs the same two fixes, using newAhu and installProductViewModel.

The selection check in the update command treats only a null list as cancel, so an empty list carries on and builds an empty project. I'll make an empty list show the same "not found" message and return null, and do the same in the sibling's two overloads.

In InstallProducts, airDeviceList is reassigned only inside the Selected branch. An unselected unit therefore keeps the previous selected unit's devices, and the code after the branch may insert them again. Resetting the list to empty at the top of each unit's iteration fixes that. A failed InstallProduct currently breaks the loop, which abandons every later unit. Instead I'll mark that unit as not selected, so it is probably skipped by the later linking and saving steps, and continue to the next unit. I still need to check that those later steps really key on Selected.

Tests should cover three things. An unselected unit placed after a selected one whose components are devices should insert no extra references. Deletion should follow each counterpart's own action. An empty pick should return null.